Two robustness problems exist in the active-career code. When the occupation static data is parsed, one bad or unregistered row in the occupations table stops processing. Every later occupation then gets no fired-for-inappropriate-behaviour text, and the inappropriate-action map is never built, so it keeps stale data. Separately, asking for the current-or-random active job throws when the sim has no visible jobs. Bad rows should be skipped, and an empty job list should yield null.

In ParseRemainingOccupationStaticData, the loop over occupation rows returns early in two cases: when TryGetEnum cannot read the occupation column, and when Occupation.sOccupationStaticDataMap has no entry for that occupation. The doc comment admits this, and it means one malformed or unregistered row silently aborts the rest of the method. The later occupations get no FiredForInappropriateBehaviorLocalizationKey, and the inappropriate-action map that comes after the loop is never rebuilt. The fix is to change both returns to continue, so bad rows are skipped individually and the method always reaches the map construction. I could validate the whole table up front instead, but that would still reject good rows because of one bad one. Skipping per row matches what the data wants. A test should put an invalid row, then an unregistered one, before a valid row, and check that the valid row gets its key and that the map is built.

In GetCurrentOrRandomActiveJob, the fallback only guards against PlayerVisibleJobs being null. An empty list gets through, and the random index lookup then throws. Adding a Count == 0 check to the same guard returns null, which is what callers already handle for the null case. Both doc comments need updating to describe the new behaviour. Tests should cover an empty list returning null and a populated list still returning one of its jobs.